The gacha window's partial class files call its helper coroutines under names that no longer match across the class. The prize fetch and the avatar-set switch in the detail loading routine still use the old names. Every part should use the same names so the window builds and behaves consistently.

In this file the coroutine that loads gacha details does two things. When `m_GachaDetailInfo.gacha_prize` is null or empty, it yields on `GetGachaPrize` with a callback that sets `isResult`, and it opens an `OkWindowExec` dialog on failure. After sorting the avatar item set list by `setData.index`, it yields on `AvatarSet_Change(m_AvatarItemSetSelectNo)`. The other partial files of `GachaWindow` now call these routines `GachaGetPrize` and `AvatarChange`, next to `WindowChange` and `SetPlayerData`. So the old call sites here would point at names the class probably no longer defines.

I only need to rename the two calls. The arguments, the callback, the failure dialog and the `DeleteConnectDialog` call at the end stay as they are. I could keep the old names as forwarding wrappers, but that would leave two names for each routine. Whether the definitions themselves are renamed elsewhere still needs a look. A test should check that a missing prize list triggers the fetch and that a failed fetch shows the dialog. It should also check that the selected avatar set is applied after sorting.